Editing a record never passes the check that the original creator is an active, non-deleted user, so the protected update branch never runs. The creator lookup should match live user rows, and the same fault should be fixed in every model that repeats it.

Here the creator lookup on `oldX.CreatedBy` asks for rows with isactive 1 and isdeleted 1. Right after that, the code accepts the result only if `usr[0].IsActive && !usr[0].IsDeleted`. The two conditions contradict each other. The query can only return soft-deleted rows, and those rows always fail the `!IsDeleted` test, so the guarded block with `GetDTAsync` is dead code. The fix belongs in the query's deleted flag, which should be 0. The in-code check already states the intended meaning, so relaxing it instead would let deleted users count as valid creators.

The same copy-paste filter probably appears in many sibling models, under different column and alias names such as `U.IsDeleted`, `g.IsDeleted` and `users.IsDeleted`. I need to correct all of them consistently. A test should confirm two things: an active, non-deleted creator row now reaches the guarded branch, and a deleted or inactive creator still does not.